The export panel and several other classes call the file-system path helpers by the bare name `Path`. Another type with that name is becoming visible in the same scopes, so these calls will stop compiling or bind to the wrong type. Every file-path operation here (building the "Resources Export" folder, the per-resource folders, Remapping.xml, PlanetRemapping.xml, the .dae file and the texture PNG names) must keep resolving to the standard file-system helper. What gets written to disk, and where, must not change. The export tool and the other path-handling code must keep working.

Today `ResourceExportPanel` builds all of its paths through unqualified `Path` calls. `Load` combines `GameDirectory` with "Resources Export". The export callbacks check for an existing `selectedResourceName` folder before asking whether to overwrite. `BuildExportPathsAndDirectories` creates the resource folder, and for prefabs it also creates the Resources/Textures folders. The XML writers use `Combine`, `ChangeExtension` and `GetFileName` to name Remapping.xml, PlanetRemapping.xml, the .dae file and the relative "Textures/..." entries. The nested texture exporter does the same for the PNG file name. Each of these relies on the bare name `Path` meaning the file-system helper.

The need comes from name resolution, not from behaviour. Another type called `Path` is probably becoming reachable through the namespaces these files import. Once that happens, the unqualified name is either ambiguous or binds to the wrong type, and the file no longer builds. The same pattern appears in `NetworkDebug`, `EndlessSpace2Application`, `GuiManager`, `GameClient` and `ResourceManager`. In those files `Combine`, `IsPathRooted`, `GetFullPath`, the separator characters, `GetExtension` and `GetDirectoryName` all depend on the same bare name, so the fix has to cover every such file, not just this panel.

I can see a few ways to do this. One is to rename or hide the other type, but it is probably wanted under that name wherever it lives. Another is a file-level alias such as a using directive mapping `Path` to the file-system type. That is short, but it is one more directive per file, and it could clash in any file that also needs the other `Path`. The option I prefer is to write `System.IO.Path` at each call site. It is a bit noisier, but it cannot be misread, does not depend on which usings a file has, and reads the same in every file. I only qualify `Path`. `File`, `Directory` and `DirectoryInfo` have no competing names, so I leave them bare.

Behaviour should stay exactly the same because the same methods are called with the same arguments. The existing quirks therefore stay as they are. `ChangeExtension` still replaces everything after the last dot, so a texture named Hull.v2 is still written as Hull.png. The .dae image paths are still built as Resources then Textures, matching what `BuildExportPathsAndDirectories` creates for prefabs. In `GameClient`, `IsPathInsideDirectory` must keep its trailing-separator logic and its case-insensitive prefix check against the combined save path. I also need to cover calls inside nested types, such as the texture exporter's `Export` and its PNG naming, and calls inside iterators and expression arguments. The inline `ReplacementTextureFilePath` attribute in `ExportPlanetRemappingXML` has two nested calls in one expression, and both need qualifying.

Other files beyond these probably use the bare name too. I will search the whole project for unqualified `Path.` member access, not only the files I already know about. I will leave alone any genuine use of the other `Path` type so those calls keep binding to it.

For verification, the first check is that the project builds with the new type in scope. After that, a test should run a prefab export and a material export into a temporary directory and confirm the output is unchanged: the resource folder, Resources/Textures for prefabs, Remapping.xml with "Textures/<name>.png" entries, PlanetRemapping.xml with the size-variant replacements, the .dae file, and the PNG file names. A small unit test on `IsPathInsideDirectory` should confirm that a name trying to escape the save directory is still rejected and that a normal file name is still accepted.